When a node's buffer is read twice within the same second, the second save overwrites the first data file, because the file name only carries the address and the UTC time to the second. Each read should keep its own data file so that no read data is lost.

The save path builds the file name as Data_{address}_{time}.dat inside s_ns.getDataPath(). The time is DateTime.UtcNow formatted as "yyMMddHHmmss". The comment already admits that two saves in the same second overwrite each other. With back-to-back buffer reads, such as a 256-byte read followed by a 44-byte one, that collision is likely, and only the last read survives. I'll add milliseconds by extending the format to "yyMMddHHmmssfff" and update the comment. I prefer this to a counter or an existence check because it keeps the name format and its ordinal sort by time. It does not shift older names' sort position, since a '.' sorts before any digit. Two saves within one millisecond could still collide, but that seems unlikely here.

The buffer-read test should assert that the files for the address add up in length to the whole buffer. It should also check that the newest file, by ordinal sort, holds the last read's bytes.